The class absence sheet (printed for one class and one day) leaves out a whole-class lesson where nobody was absent. When a teacher records such a lesson, the roster saves the «Κανένας» (nobody) pupil with the class itself as the section. On the class's sheet, that period's block comes out empty: no subject, no taught material, no teacher. The sheet should show the lesson like any other. The period's total of absent pupils must stay at zero, so the placeholder pupil is not counted as an absence. This matters because the sheet is the day's record of which lessons were taught.

In frmPrintClassAbsenceSheet the absence query keeps a row when the student belongs to CurClass, or is one of the IsolatedIDs, or is the KanenasID pupil whose TmSynd is in RelatedSections. RelatedSections is the union of the class students' Choices and the IsolatedClasses, so it holds sections like "Τ5Λ-Ισπανικά" but probably not the plain class name. A whole-class lesson with nobody absent is saved as Kanenas with TmSynd equal to the class, and that fails every branch. So the period has no row and its block prints blank. I add TmSynd = CurClass as another accepted case for Kanenas, next to RelatedSections, rather than pushing CurClass into RelatedSections. Probably other code uses that list as "sections chosen by the class's students", and I'd rather not widen it. I also update the comment above it.

Once Kanenas rows get through, the per-period totals would count them. RegularAbsences keeps entries whose AM \ Mult is 0, and I can't rely on AM_Kanenas failing that test, so it could add 1 to SuspendedAbs. I exclude qab.AM <> AM_Kanenas there explicitly. Other places that count rows per period may need the same check, and I still need to look at them.

The test adds one Τ5Λ pupil with a Spanish choice, a Kanenas absence in period 2 with TmSynd Τ5Λ, and taught material "Βυζάντιο". It prints via the preview and asserts that "Ιστορία", "Βυζάντιο" and the teacher appear. It also asserts that no "1" appears in the totals row area. The sheet is landscape, and Mono's preview renders an upright page, so the helper PreviewPages needs an option to swap the paper dimensions before cancelling the print dialog. Otherwise the page is clipped. The totals crop rectangle depends on that full-page rendering.